In the project dialog's preset-delete code, a local flag called `wasApplied` actually means "the applied template is a blank/default tile". The name misleads readers, who expect it to mean "some template was applied". Rename it so its meaning is obvious and the reselection logic after deleting a preset is easier to follow and review.

In the delete-preset path of ProjectDialogViewModel, I capture `appliedId` from `_appliedTemplate?.PresetId`. I also compute a boolean that is true only when `_appliedTemplate` is non-null and its PresetId is null. The comment above it already says this marks a blank/default tile, which after the rebuild is matched again by family rather than by id. Yet the variable is named `wasApplied`. That reads as "anything was applied" and sits confusingly beside `appliedIsDeleted` in the ternary that reassigns `_appliedTemplate`.

I'm renaming it to `appliedIsBlank`. This matches the comment and the `appliedIsDeleted` naming pattern. Behaviour is unchanged. The declaration and the single use in the ternary are the only places to touch, since it's a local. The three outcomes stay as they are: a deleted preset clears the selection, a blank tile rematches by Family with a null PresetId, and otherwise the tile is matched by Family and id. No test needs to change.